Callers of ECDbManager.ConnectToExistingDb can only open an existing ECDb file. They cannot choose read-only, read-write or shared-cache access, and they cannot create a new file with a chosen text encoding and page size. Callers, the connection format's Open mode field, and tests need a typed way to say how a file is opened or created.

Opening a file needs four things: whether it is read-only, whether it uses a shared cache, whether it is created fresh, and for a new file its encoding and page size. ConnectToExistingDb will take these from an options object and pass them on to BeSQLite's OpenDb or CreateNewDb. I would rather use small enums than loose booleans and ints. OpenMode has four values that exclude each other, so three bools would allow invalid combinations. The names also have to match the values of the OpenMode field, in the order of its display labels, so that the connection format lists Read only, Read and write, Create a new file, and Read and write with a shared cache in that order.

PageSizeOption holds the byte counts themselves, so casting it to int gives CreateNewDb the page size directly. Default is 0, which keeps SQLite's own size. EncodingOption needs only Utf8 and Utf16. Tests should check a few things. A file created with Utf16 and Page8K has the matching header bytes. Opening read-only refuses inserts while shared cache allows them. Create on an existing file gives null. The display values come out in enum order.